The PvP rank menu, along with several other menus, no longer compiles. Its calls to the texture-loading and reward-text helpers pass named arguments that the current helper signatures do not accept. The build needs to compile again, and the menu should still behave the same way: the highlighted troop image is fitted to its widget once the texture arrives, and the honor button shows the honor name with its icon.

In PvPRankMenu, the troop image is loaded through TroopImage.SetTextureName with the named arguments path, name, fitInWidgetAfterAsyncLoad, trimEmptyEdges and onLoad. The UITexture extension takes filePath, nameInAtlas, alterTextureSize, alterTextureRotation, defaultUVRect, onTextureLoaded and showDownloadNotification, so none of those names resolve. I'll rename the arguments to filePath, nameInAtlas and onTextureLoaded. I'll drop fitInWidgetAfterAsyncLoad and trimEmptyEdges, since the extension has no such parameters and the callback already calls FitInWidget. I'm keeping the fit in the callback rather than calling it directly because the widget can only be sized once the texture exists.

SetHonorBtnData passes useType: false to RewardTypeHelperFunctions.GetTextFromType. It probably no longer takes that parameter, so I'll remove the argument. I still need to check that the default text for PlayerHonor matches what the label showed before. Other call sites need the same kind of fix: stale callback names such as onLoaded, onComplete and callback, and leftover flags on SetTextureName and FitInWidget. In one place, LoadTexture goes back to OnComplete. A check should confirm that the project builds, that the troop image is fitted after an async load, and that the honor label text is unchanged.